Episode 2 cannot yet cover the cattle ranch. At Slough Creek in spring, the wolf should be able to walk into the ranch entry and get an autosave. In the ranch it should stalk, bite and eat the calf, then return to Slough Creek keeping the food it gained. Today the ranch level has no scene behind it and the entry at Slough Creek has no place or trigger, so none of this can run under the test engine. We want this journey covered end to end, so that regressions in the ranch, its autosave, or the food carried home get caught.

Right now the level registration only builds game levels below 4 through BuildGameLevel. The ranch at index 4 is registered with a null builder, so loading it gives an empty scene. The Slough Creek setup places the dens but does nothing with the "Cattle Entry Sphere", so the wolf has no trigger to walk into. Giving the ranch its own builder with its own scene table seems better than stretching BuildGameLevel, because the ranch shares almost nothing with the open levels. Its scene is a simple wolf controller, a calf between two cows with inner and outer notify areas, and a jump area by the fence. For the Slough side, I only need to place the entry sphere at a fixed point, make its collider a trigger and give it a radius of 20.

The test needs a spring save at Slough Creek. It sets locationIndex 2, a mission status string with the den already chosen, a den, a mate, and a wolf position and health that the test picks. The wolf starts at 1300, 0, 1200 with health 50 and walks toward the entry at 1300, 0, 1250. The "Cattle Ranch" label should appear, and after OK the ranch level should load with a descriptor marked as a cattle ranch autosave. The SimpleWolfController should start with WolfFood at 0.5.

The test then walks toward the calf and bites repeatedly, with waits in between. It should check that CattleRanch.IsCalfKilled is true, that WolfFood is 1, and that ExtraFood is above 1. After the "You have eaten the calf" message and OK, the game should be back at Slough Creek. There the Physiology should have health 100 and ExtraFood equal to what was gained at the ranch, compared to 3 decimal places. Engine.Exceptions must stay empty. The frame counts for walking and biting depend on where the ranch pieces are placed, so probably they need tuning against those positions.